The flower flipper puzzle tile is cluttered with explicit casts in its press handler and its lazy lookups of the material modifier and cached transform, which make simple code hard to read. It should read as plain comparisons and calls, with no change in behaviour.

Right now OnPressed casts `this` to IBaseGridSelectionPuzzleTile before passing it to TilePressed, even though the class already implements that interface. The null checks in GetMaterialModifierGameObject and GetTransform cast both sides to Object before comparing m_MaterialModifier and m_CachedTransform with null. None of this changes what the code does; it is just noise. I plan to drop the casts, not rewrite the lookups or change how they cache.

The main risk is Unity's fake-null. A destroyed component compares equal to null only through UnityEngine.Object's overloaded == operator. m_CachedTransform is a Transform, and m_MaterialModifier is filled by GetComponentInChildren, so it is probably a component as well. Both types derive from UnityEngine.Object, so a plain `== null` still uses the overload and a destroyed reference still triggers the lookup again.

I still need to check that FyMaterialModifier really derives from UnityEngine.Object. I also need to check that TilePressed has no overloads that the cast was choosing between.

A test should confirm three things:
- Simulate Press still reaches the slot with this tile.
- A destroyed or missing modifier causes the child lookup to run again.
- The transform is cached after the first call.